The time-range picker control is hard to read and easy to break. Its duration handling tests raw numbers such as 1–16, 17–32 and 33–36 instead of the named time-range values they stand for. Control-state checks cast both sides of enum comparisons to int. The millisecond-to-tick conversion uses a hand-written factor with an explanatory comment, and the interface-safety flags carry casts that add nothing. I want this code to say what it means in terms of the named values and the framework's own constants, with the picker's behaviour unchanged, so future edits to the enumerations cannot silently drift from the numbers.

Right now the `Duration` setter on the picker builds its TimeSpan from `m_DurationMS * 10000`. A comment explains that one millisecond is 10000 ticks. In the big duration dispatch, predefined ranges are picked out by casting `duration` to int and comparing it against bare numbers. The 1 to 16 band means durations counted back from now. The 17 to 32 band means relative "last" durations, and 33 to 36 covers the newer ranges. Further down, `m_LastModifiedControl` and `m_LastCalculatedControl` are compared to members of `aaTimeRangePickerControlsEnumeration` with both sides cast to int. A checked int-to-enum conversion goes through `System.Enum.ToObject`.

None of this is wrong today, but it is brittle. If someone inserts or renumbers a member of `aaTimeRangeEnumeration`, the literal bounds keep compiling and start routing durations into the wrong branch. The casts on same-type enum comparisons add noise and hide that these are plain enum equality checks.

My plan is to compare enums directly. Ordered comparisons on an enum use the underlying values, so `duration >= aaTimeRangeEnumeration.OneMinute && duration <= aaTimeRangeEnumeration.ThreeMonths` behaves exactly like the 1..16 test, provided the endpoint members really carry those values. The same holds for `LastMinute`..`Last3Months` against 17..32 and `Yesterday`..`CurrentHour` against 33..36. I need to check the enumeration's declaration to confirm each endpoint's numeric value before relying on this. Those checks are the whole point of the change, and a mismatch would alter behaviour. For the tick conversion I prefer `System.TimeSpan.TicksPerMillisecond` to a renamed local constant: it is the framework's definition and makes the comment unnecessary. Where `duration` has already passed `Enum.IsDefined`, a direct cast to `aaTimeRangeEnumeration` gives the same result as going through `Enum.ToObject` and reads far better.

One subtle point is the multiplication. `TicksPerMillisecond` is a long, so the product is computed as long whatever the type of `m_DurationMS`. If that field is an int, the current `m_DurationMS * 10000` is evaluated in int before being widened to long. The old comment's own example, 3,000,000,000 ticks, is beyond int range. So this spot needs a look at the field's type: if it is int, the new form also fixes a wrap-around for durations above roughly 214 seconds. For the interface-safety options, dropping the `(int)` casts only compiles if the `ObjectSafety` members are already int-typed constants rather than enum members. I have to confirm that; if they turn out to be an enum, the casts stay.

Nothing outside this file should need to change. The enum types and their values stay as they are, and only the way this control refers to them gets cleaner. The `SetStartAndEndTimesUTC` overload that takes the enum is still the one being called.

A test should pin each band's boundaries: one-minute and three-months durations go down the "counted back from now" path, and last-minute and last-three-months go down the relative path. Yesterday and current-hour should reach the newer-range branch, and values just outside each band should not. I would also set `Duration` to a value such as 300000 ms and assert the start time ends up exactly five minutes before the kept end time. The interface-safety query should report both the untrusted-caller and untrusted-data bits, supported and enabled.